The statistics report window's "Cargar Datos" load runs in a background worker. That worker touches controls directly: it shows and hides the loading image, retitles the window with the branch and date, and enables the work-orders grid, all from the worker's thread. Under Mono this races with the window drawing those controls. All of these control changes should happen on the window's own thread, while the data still loads in the background.

Right now backgroundWorker1_DoWork sets imgLoading.Visible to true on entry and to false on exit. It also assigns this.Text from cmbSucursal.Value and cmbFecha.Value, and sets grdEstadisticasOT.Enabled to true once the work data is in. All of this happens on the worker thread. The cross-thread check is probably disabled somewhere in the process, so nothing throws, but the writes still race the UI's painting. My plan is to wrap each of these four writes in this.Invoke with a MethodInvoker delegate. Each UI change then runs on the form's thread. Invoke is synchronous, so the order of steps stays as it is now: the grid is still enabled before CargarGridInspecciones and CargarVehiculosIngresados run.

I'm choosing Invoke over moving these steps into RunWorkerCompleted or ProgressChanged. Moving them would change when they happen, for example the loading image would only appear after the work is done, and the early grid enable would be lost. The title's combo reads now happen inside the invoked delegate, so they also run on the UI thread. The dataset Clear and fills stay on the worker. CargarGridInspecciones and CargarVehiculosIngresados probably need their own look for control access. The test should hook the form's TextChanged, the imgLoading VisibleChanged, and the grid's EnabledChanged. Over several loads it should count any handler that fires off the window's thread, and that count must be zero.